In GamePlayScript, the helper that positions scene objects for each level is named as if it only moves delivery points. It is actually called for both the "Superhero" object and the "Completion_Point" object in every level branch. Anyone reading the level setup code gets the wrong idea about what the helper does and what it may be used for. Please give the helper a name that matches its general purpose, placing any named object with a local position and a world rotation. Every level should behave exactly as it does now.

The level setup in GamePlayScript reads PlayerPrefs "levelConditions" and runs a chain of if/else branches for values 1 through 12. Each branch sets Count and calls moveDeliveryPoint twice, once for "Superhero" and once for "Completion_Point", then activates the matching LPlay entry. The helper finds the object by name with GameObject.Find, assigns the given position to transform.localPosition, and applies the rotation in world space, as its comment says. Nothing in it is specific to delivery points.

The problem is only the name. Half the calls pass the Superhero, which is a character and not a delivery point. Whoever adds a level or moves the player spawn has to guess whether this helper is the right tool, or may write a second one. A neutral name that says it places an object fits every current call. I am choosing placeObject.

I could split it into two helpers, one for the hero and one for the completion point. That would copy an identical body for no gain. I could also rework the if/else chain into a data table. That is a bigger change in behaviour-adjacent code and is not what is needed. I am keeping the signature exactly as it is, with name, pos and rot, so every call site only needs the new identifier. The literal vectors and the Count values stay untouched.

Behaviour must not shift. The method body, including the local-position versus world-rotation split and its comment, stays as is. Every call in all twelve branches gets renamed. The two branches where the calls are indented differently, levels 3 and 12, need the same treatment. Since the method is private (no access modifier), the compiler will catch any call I miss in this file. Something outside this class could still reach it by string, through SendMessage, Invoke, or an animation event. That is probably not the case, but a project-wide search for the old name is worth doing before I finish.

There are no real edge cases in a rename. The existing risk stays exactly the same: GameObject.Find returns null if an object is missing or inactive. The value ranges of levelConditions also stay as they are. An unmatched value still falls through every branch and does nothing. I am not touching either point here.

For verification, the meaningful check is that each level still starts with Superhero and Completion_Point at the same local positions and rotations, with the same Count. The same LPlay index should also be active. A quick play-mode check of a few levels would cover it, for example 1, 6 and 12, which use different areas. An edit-mode test could also set levelConditions, run the setup, and compare transforms against the literals. The code compiling cleanly with no remaining references to the old name is the main guarantee.